The Limilabs IMAP session has fallen out of step with the rest of the mail library. The error-mode values it refers to, LogErrorAndContinue and ThrowExceptions, are now called Log and Exception, so the session no longer builds. Its references to the Ramone HTTP/OAuth2 library may also resolve to the wrong thing once a nearer namespace of the same name is in scope. The session should build again and behave as before. A new session should log and continue by default, throw when the Exception mode is chosen, and still fetch OAuth2 tokens through Ramone.

Today IMAPSession names the Ramone library by partial paths throughout: the OAuth2Token field's type, the return type of GetOAuth2Token, the session built with RamoneConfiguration.NewSession, the OAuth2_Configure and OAuth2_GetAccessTokenFromJWT calls, and the JsonWebToken.AssertionArgs used for the RS256 assertion. The constructor sets ErrorMode to CMailErrorMode.LogErrorAndContinue before it creates IMAPSessionEH. The nested Error method checks ThrowExceptions first and then LogErrorAndContinue.

There are two causes. First, the error-mode members are being renamed to Log and Exception, so every use here must follow. Second, the class lives in PrivaVia.CMail.LimilabsProvider. C# looks up a leading "Ramone" in each enclosing namespace before it reaches the global one. If something called Ramone is, or soon will be, reachable under PrivaVia, these references would bind to it and fail. I probably need to guard against that. Other files are also dropping a using of Ramone.Utility and calling SanitizeFilename through StringUtility.Utility instead of as an extension method, which points the same way.

I am choosing global:: qualification over the alternatives the code suggests. A using alias at the top of the file would also work, but it adds a name readers must look up. Adding "using Ramone" would not help, because an enclosing namespace member still wins over a using directive. Renaming the local namespace is outside this file. With global::, each reference says exactly what it means and nothing else needs to change. I am leaving Jose.JwsAlgorithm as it is, because nothing suggests a clash there. It still needs a quick check that nothing named Jose sits under PrivaVia.

For the error modes, I am keeping the behaviour identical. The default stays "log and continue", now spelled Log, and it is still assigned before EH exists. Creating EH before the RetryDelay and RetryCount setters matters because they write into EH, and the comment explains that this copies the session's zeros over EH's defaults. In Error, Exception still takes precedence over Log when both flags are set, and it throws CMailUnexpectedException with the message and inner exception. The LogAsWarningAfterOneError branch, which logs only the first error at Error level and later ones as warnings, is untouched. The comments that mention the old names, in Error and in the login wrapper that returns null on failure, should be updated so they do not point at members that no longer exist.

Other code has to move with this. The enum declaration itself changes, and any other provider or caller that sets ErrorMode must use the new names. Those uses still need a search across the project. CMailUnexpectedException's documentation already describes "a session whose error mode is Exception", so it matches.

A test should pin down the Error method's contract. With Exception set, alone or together with Log, it throws CMailUnexpectedException and keeps the inner exception. With only Log set, it logs and returns without throwing. A freshly constructed session should default to Log with a retry count of zero. The OAuth2 path needs a live endpoint and a certificate, so a unit test is harder there. The main guarantee for the Ramone references is that the project compiles cleanly with the qualified names.